The FrequencyBand enum member for the 868 MHz band is being renamed to Band868MHz. The old name, ISM_868_MHz, is still used in TargetEndpointSettings, as the default endpoint in the null-endpoint property and as the default value in its constructors. The same is true at the place where endpoint settings requests are built. These references need to use the new name so that the project compiles. The runtime behaviour, 868 MHz as the default band, must stay exactly as it is.

TargetEndpointSettings uses FrequencyBand.ISM_868_MHz in four places. The null-endpoint getter uses it to build its placeholder instance. The default constructor uses it as the default value of its parameter. The byte-array copy constructor and the copy constructor both pass it when they chain to this(...). The chained constructor sets defaults first, and then the copy overwrites all 20 bytes, so in those two copy paths the band argument is only a placeholder. Even so, the name has to resolve. Because the enum member is now Band868MHz, each of these references has to point to it. This is a rename and nothing more, so the value and the behaviour stay the same. I am not adding an alias for the old name. Keeping two names for one band would only bring the ambiguity back.

There is also a caller that builds a request with new TargetEndpointSettings(FrequencyBand.ISM_868_MHz). Its constructor argument is later overwritten by the FrequencyBand property, so it needs the same one-word update. Other uses of ISM_868_MHz probably exist in the project, for example in serialization, UI bindings or switch statements. I should search for them all. Anything that persists the enum by name, not by numeric value, needs a look, because renaming the member could break data that is already stored. A test should check that a default-constructed TargetEndpointSettings still reports Band868MHz. It should also check that the byte-array round trip still produces identical raw bytes.